Several checks on whether a picture entry is empty, and on the save and error flags, compare a boolean against a local variable that is always true, under names like isEmptyIsAllow, self or booleanTrue. This makes simple conditions hard to read and easy to misread. The wanted outcome is plain boolean tests with exactly the same behaviour, so the picture and save logic is easier to follow.

In setDefaultUV and getPicInfo, a local isEmptyIsAllow is set to true and then used as picInfo.isEmpty != isEmptyIsAllow. That is just "not empty", but the name suggests some permission setting, and a reader has to look back to see it is a constant. The same pattern appears in setJeansPic (isEmpty == self) and in SendData, where booleanTrue is compared against isEmpty, Model2DAssets.isSave and isError. I will drop each local and write !picInfo.isEmpty, picInfoTmp.isEmpty, !isError and the like directly. I could instead promote the local to a named constant, but a constant equal to true adds nothing over the bare boolean.

Behaviour must not move. The null guard in setDefaultUV stays as it is. getPicInfo still reads the entry at layerIndex without a null check, exactly as before, so this cleanup leaves that alone. In setJeansPic I will also fold the two-step initialisation of jeansChartletTexIndex into one. Any tests should pin down that empty entries are skipped or reused exactly as before, and that the isSave branches still fire the same messages.